The code that places limited regions on islands during world generation is hard to follow because its local names mislead. The list of region group keys is called `regionIDs`, and the list of regions inside a group is called `regionIds`, so the two differ only by case. The populator is just `lrp`. The value named `island` is really a circle, and the island data is called `j`. Nearby world-gen code has the same problem. I want names that say what each value holds, so the placement logic can be read and reviewed safely. Generation behaviour must not change.

`Populate` takes an `UnsafeNativeHashMap<int, LimitedRegionPopulator>` called `hashMap` and copies its keys into `regionIDs`. Those keys go to `world.GetRegionGroup`, and a separate list built from the group's members is called `regionIds`. Both names sit in the same method, one holds group ids and the other holds region ids, and only the case of "D" tells them apart. That is the worst of the problems, so I'm renaming the parameter to `populators` and the key array to `regionGroupIds`. The per-group value `lrp` becomes `populator`, which also reads cleanly next to `populator.fragmentsThatLock`, `.chance`, `.min` and `.max`.

Inside the placement loop, `world.circles[islandPopulator.id]` lands in a variable called `island`, even though it is an `IslandCircle`. Then `world.islandArray[island.island]` lands in `j`, a name that suggests a loop index and is used as one in the earlier loop over `regionGroup.regionIds`. I'm calling them `circle` and `islandData`. The write-back `world.circles[islandPopulator.id] = circle` then plainly stores the circle that `TryPlaceRegion` changed through `ref`. In `TryPlaceRegion` itself, the parameter `isl` becomes `island`. That name is now free, because nothing in that method uses it for a circle.

I'm keeping this a pure rename and not also restructuring the loop. Any change to statement order could shift the sequence of `_random` calls (`NextFloat`, `NextInt`, and the draws inside `PickPositionOnIsland` and `PickPositionInCircle`). That would change generated worlds for a given seed. The comments about the `[0,1)` roll, the exclusive upper bound of `NextInt`, `MAX_ITERATIONS` and not advancing the index after `RemoveAt` all stay accurate, so they stay as they are.

One name I'm leaving alone is the `regionId` field on `FailedLimitedRegion`. It now visibly receives `regionGroupIds[i]`, a region group id. Renaming that field reaches into another type and its readers, so it is probably a separate question. At least the call site now makes the mismatch obvious instead of hiding it. I also need to check that neither new local name shadows anything in its scope. The earlier `for (var j ...)` loop has closed by the time `circle` and `islandData` are declared. `populator` doesn't collide with `islandPopulator`.

The same clean-up applies to related world-gen code. In the island spawner, `parentIndex` holds a list and becomes `parentCircleIndices`. The `r` out-value becomes `regionPopulator`, and the disposed list of lists becomes `indexLists`. In the limiter conversion, arrays of fragment ids were called `islandIdArray`, and they become `fragmentIds`. In the path code, `_comparer` is the anchor being measured from and becomes `_anchor`. The `closed` map in `ReconstructPath` holds came-from links and becomes `cameFrom`. A local `world` that holds a world object becomes `worldObj`. The `WorldDatabase` tile-id lookup is renamed as well, so all of its callers have to be updated together or the build breaks.

For tests, the key property is that output doesn't change. Generating a world from a fixed seed before and after should produce identical circles, region rectangles, `failedLimitedRegions` entries and tile maps. A test that places a populator with a known `min`/`max`, a single-island list and a deterministic seed can pin down the count of placed regions and which circle received them. If it also covers the failure path, it confirms that the group id still lands in `FailedLimitedRegion.regionId`.